The older data logger view, CDataLoggerSIF, has its own copy of the online thread, and it duplicates CNewDataLoggerSIF's thread almost line for line. Any fix has to be made twice, and the two copies can drift apart. Both views should be served by a single online thread implementation.

Today COnlineThread and CNewOnlineThread each read the sampling time, build a group from samplingTimeSSPID and kompDataLoggerSSPID, register a cyclic read, and loop over the changed values. The only real difference is the parent type each one holds. CNewOnlineThread is typed to CNewDataLoggerSIF, so it cannot accept a CDataLoggerSIF. I want the thread to depend only on what it reads from its parent. That is control, samplingTimeConversion, the two SSP IDs and decompressAndAddData. I'll put these in an interface derived from IfSIF that both SIF classes implement.

An interface member has to be public, so control and decompressAndAddData go from internal to public in both classes. I'd rather do that than reach for a shared base class, because the two SIFs differ a lot internally. COnlineThread then shrinks to a thin subclass that passes its arguments through to CNewOnlineThread's constructor. I still need to check that samplingTimeConversion and the SSP ID properties are already public in both classes. A test should confirm that a CDataLoggerSIF still receives its decompressed data and sampling time as before.